Configuration keys such as "DisableOneAttemptPerExamCheck", "StrictHttps" and "DefaultConnection" are typed as raw string literals wherever they are read. A typo silently reads a default value. These keys should be defined once and referenced consistently across the service.

In this controller, `_configuration.GetValue<bool>("DisableOneAttemptPerExamCheck")` appears twice. The first read feeds `_profileFinalizer.TryFinalizeAsync` after answers are accepted. The second feeds `_courseService.SetCoursesStatuses`. If one copy were misspelled, `GetValue<bool>` would quietly return false and the one-attempt check would stay on in only one path, with no error. I point both reads at a single `Consts.DisableOneAttemptPerExamCheck` entry. That is the same shared constants class the other files are moving to for StrictHttps, the connection string name, URLS, the course path and event-store wait defaults, and the proxy mark. I prefer this to a per-controller private field so every key lives in one place.

The constant's value must stay exactly the old key text, or existing appsettings stop matching. A test should check that setting DisableOneAttemptPerExamCheck to true in configuration still changes the behaviour of both paths.